The MSR nameplate mapper no longer builds against the updated sensor SDK and the shared data-model enums. The asset type members it uses for the default case and for gearbox assets now have different names. The property values coming back in MSR responses are also no longer plain strings. I want the mapper to compile again and behave as before. Reading a nameplate should still tidy the gearbox property names. Writing should still undo that renaming for gearbox assets only, and an unspecified asset type should be treated as unknown.

Right now `Map` defaults `assetTypeId` to `AssetTypeId.Undefined`, and the write path checks `assetTypeId == AssetTypeId.GearBox` before reversing the gearbox renaming. Both references break because the enum members are probably now called `Unknown` and `Gearbox`. I'll switch to the new names. The meaning stays the same: with no asset type given, the mapper falls into the non-gearbox branch and property names are written unchanged.

The read path builds properties with `NameplateMapperHelpers.CreateProperty(propertyName, p.AssetPropertyValue)`. The value in the MSR response model is probably no longer a string, so that call no longer fits. I'll pass `p.AssetPropertyValue?.ToString()` and bring in the MSR Responses namespace that the new type lives in. The new MSR asset mapper does the same thing, so the two mappers stay consistent. I could add a `CreateProperty` overload that takes an object instead, but that widens a shared helper for a single caller. The null-conditional keeps a missing value as null instead of throwing.

One edge case still needs a look. `ToString()` on a numeric value uses the current culture, so a decimal could come out as "1,5" on some devices. I'll check what the MSR model actually returns before relying on it.

Tests should pin down four things:
- A null property value maps to a null nameplate value.
- A non-string value turns into the expected text.
- The `GearBox_Runningfrequency` to `Gearbox_RunningFrequency` renaming still happens on read.
- On write, the reverse renaming happens only when the asset type is `Gearbox`, not with the default.